The timeline event test covers motion playback and UI swaps, but it does not check effect events aimed at the boss. A timeline effect targeted at the boss should spawn the requested number of effect instances on the boss's view. Once those instances finish, the pooled container should be cleaned up so that stale objects do not pile up during a battle.

Right now the timeline events test runs a motion until the sequence stops, checks that the original animator controller and the root motion flag come back, and then goes on to the UI object swap. Nothing in it exercises JaltaVan.USEffectPlay with TimelineCtrl.Target.Boss. So the way a boss target is resolved and the way effects are pooled on that unit's view could break without any test failing. I'll extend this test instead of writing a new one, because it already has the battle, the root object that the event sits under, and the EngineHost.Run stepping. I'll also rename the test so it mentions the boss effects.

The plan is to add a team B unit flagged as the boss, parent a USEffectPlay under root, set effectCount to 2 and fire the event. After a few frames I'll look for Realize.Effect.EffectPool among the children of boss.view and assert that exactly two of its children are active. Then I'll deactivate every child, run more frames, and assert that the pool compares equal to null. That pins the teardown behaviour: an empty pool should destroy itself. Using Unity's == null check is deliberate, because it also catches objects that have been destroyed but are still referenced.